The buy panel is cluttered with defensive checks: a null item list and sell entries that don't belong to the sell list are silently ignored. This hides caller mistakes. The panel should trust its inputs so that misuse shows up at once, in line with the other panels.

Today the refresh loop fills each shop slot only when items is non-null and i < items.Count. Otherwise the slot is emptied, so a null list quietly produces an empty shop. RemoveSellItem returns early when the item is null or its parent isn't mSellContent, and only then destroys it. Its summary comment promises that only sell-list entries are ever destroyed. Both guards swallow a wrong call instead of surfacing it, and the same pattern sits in the mission info and recipe preview panels. So I'm dropping the guards rather than adding logging around them.

With the guards gone, a null items list throws at items.Count. RemoveSellItem destroys whatever it is handed, so the summary comment goes too, since it no longer holds. I still need to check that every caller passes a real list and only sell entries. The same applies to the other panels. Missions with no enemies now reach enemies.Min, which probably throws on an empty list. A null combination or a ResultItem of None needs checking at the call sites. A test should pin down two things: a list shorter than the slot array still empties the remaining slots, and removing a sell entry destroys that object.